Tapping fire with the fist does not hurt anyone, and the bat's hit area is live all the time, so simply walking the bat into a pedestrian can hurt them with no swing at all. A melee tap should work like a real hit: with the fist or the bat drawn, one tap should damage a pedestrian standing in reach once per swing, and never outside a swing.

Right now the Player controller drives layer 1 ("Upper Body"), and a fist or bat tap sends it into Bat.Punch. The swing has no effect on hitting, though. The bat is the only weapon with a trigger box and a BatHandler, and that box is always enabled, so contact counts whether or not a swing is happening. The fist has no hit area at all. What I need is for the hit to depend on the animation: melee colliders are off by default and on only while layer 1 is in Bat.Punch. The weapon setup code has to change too. Both index 0 and index 1 get a trigger box that starts disabled, and each gets a BatHandler, which probably sits on the same object as its collider.

In the controller I record whether layer 1 is in Bat.Punch before the frame's transitions. After they run, if that state has changed, I switch every BatHandler collider under the animator on or off. I pass true to GetComponentsInChildren so that weapons that are currently hidden are included. Because the toggle happens only on a change, a collider that turns on next to a pedestrian should register one entry per swing rather than a hit every frame. I think that is simpler than having BatHandler query the animator and then filter out repeated hits. A test should place a pedestrian in reach for the fist and then the bat, tap fire, wait past the half-second swing, and check that health dropped by exactly the weapon's BulletDamage, with no engine errors.